The shared-memory tests only check readers inside the test process itself. Nothing proves that a second process can open a named area by its name alone, read the right size and text, and exit without harming the area for the creator or for a later reader. That cross-process use is the whole point of a named area, so it needs coverage.

Today the tests create a SharedMemoryEx and open it again with a second instance in the same process. For example, one test opens with AccessTypes.Full, expects Size to be 5000, and expects CopyFrom to throw when given more bytes than that. No test has a reader in a separate process that opens by name only, without a size, and so has to learn the size from the area. None checks that the area is still intact after such a reader disposes its handle and exits. If disposal in another process unlinked or truncated the area, the in-process tests would probably not notice.

I'll add a small console program that opens the area whose name is passed as its argument, then prints Size and CopyToString. The test creates a 100-byte area, writes "UseArea" into it, and starts the reader twice through mono. It reads the reader's stdout and expects exactly "100\nUseArea\n". Running it twice pins down that the first reader's exit leaves the area readable. The reader executable has to be built into the test output directory, and the build setup for that still needs a look.